In the game's test suite, the End and Ranking screen tests each repeat the same setup. Both store the same hair, GPA and club values, load their level, and check that the three result labels show them. The goal is one shared setup step, so that a change to how results are seeded or checked is made in one place and the two tests cannot drift apart.

Right now EndShowsTheResultsAndAClickAfterTheDelayLoadsRanking and RankingShowsTheResultsAndItsButtonsWork each start with the same block. It sets PlayerPrefs "hair" to 88, "GPA" to 4.76f and "club" to 15. It then loads a level and asserts that T_hair, T_GPA and T_Club read "88", "4.8" and "15". The only difference is the level name. I'll pull that block into a static helper in GameTests that takes the level name as its argument. Because the helper keeps the assertion, both tests still check the labels before going on to their own steps.

I'm keeping the assertion inside the helper rather than returning the labels to each caller. Every caller wants exactly the same check, and returning values would just repeat the assert twice. Later in the Ranking test, the plain Load("Ranking") call stays as it is. That point only reloads the scene and does not re-seed the prefs, so routing it through the helper would change what the test does. Both tests should still pass: End still leads to Ranking after "wait 0.4" and a click, and AgainBtn still leads to gradeOne with hair kept at 88.